The codebase mixes the `String` type name with the `string` keyword when calling static members like `IsNullOrEmpty` and `Empty`. We want one consistent style, the C# keyword `string` everywhere, so the code reads uniformly and style checks stop flagging it. Behavior must not change.

In this XML helper in `Cyrotor.Extensions`, the path-building loop checks `attributeOnlyName`, `name` and `attributeName` with `String.IsNullOrEmpty`. It also sets an empty attribute with `String.Empty` before re-selecting the node via `internalXpath`. Elsewhere the project already declares variables as `string`, so the class-name form is only an inconsistency. `string` is a C# alias for `System.String`, so switching to the keyword compiles to the same calls and values. The empty-attribute branch and the element-creation branch keep exactly the same logic.

I am using the keyword and not adding a `using` alias or a helper. Once `String` is no longer referenced, a `using System;` that exists only for it could become redundant. That is worth a look per file, but I will leave it alone here. The same rename applies across the other files, including `String.Format`, `typeof(String)` and `ToString` signatures. Tests only need to confirm the build passes and existing XML behavior stays the same.